Two pad behaviours have no tests guarding them. Moving the mouse over the pad with no button pressed must never move a figure that was just docked. After figures are docked and the pad's figures are scattered, the pad's sketch should mark as occupied only the cells that the still-docked figures actually cover, with no stale occupied cells left behind. Regressions in either would corrupt the board silently, so both should be covered by tests.

The existing drag test docks a figure at a known x and y and checks its position. Nothing sends a mouse-move with no button held, so a handler that starts a drag on any move would go unnoticed. `PadViewDlg_MouseMove` is non-public, and the `TestPad` helpers probably only simulate full drags and strokes. I will reach the handler by reflection on `Program.Manager.PadViewDlg` and pass a `MouseEventArgs` with `MouseButtons.None` at 5,5. Then I assert that `figs[0].X` still equals x. The sender can be null, since the handler probably ignores it, but that is worth a quick check.

For scattering, I clear the field and dock two figures with `DockAt(0)` and `DockAt(4)`. Then I call `ScatterFigures` and read the sketch from `TestPad.Pad(m_view)`. I count cells whose value is greater than 1, which I take to mean held by a figure as opposed to empty or plain field. Separately, for each figure still `Docked`, I export it with `Export(0, 0, true)` and walk its 5 by 5 grid. Each set cell, shifted by `OffsetX` and `OffsetY`, counts when the sketch holds it.

The two counts must be equal. That pins down that no held cell exists outside a docked figure's footprint, which is the stale-cell case. Comparing counts, and not exact values, keeps the test independent of which figures scattering chose to undock. No production code needs to change for this. The tests only fix the current contract in place, and the reflection lookup needs `System.Reflection` and `System.Windows.Forms` imports.